Setting SitDown or Alert on an avatar's animation controller never reaches the character's Animator, so sitting and alert poses do not play. Forwarding already works for LookAround. These two states should reach the Animator the same way, and a test should guard this.

The controller's update pushes its state onto the Animator every step: Run, Stop and Switch go through SetBool, and Speed and Strafe go through SetFloat. The existing test only checks that a LookAround float set through avatarMale reaches the Animator after Host.Step(1), and that an unknown name such as Jump logs "Invalid parameter:Jump". SitDown and Alert can be set as properties on avatarMale, but nothing forwards them, so the Animator's bools stay false. The simplest fix is to add SetBool calls for sitDown and alert next to the other bools in that update. This keeps every animator write in one place instead of pushing from the property setters. I still need to check that the animator controller really defines the SitDown and Alert parameters.

I will widen the existing test rather than add a new one. It will set LookAround, SitDown and Alert, step once, and assert the float is 3 and both bools are true on the character's Animator. I will keep the Jump log assertion and cache the Animator in a local variable so the asserts read cleanly.